In the registry value class, the local variables used for byte-array comparison and hashing are named "thisOldStyle" and "otherOldStyle". The names are misleading because they hold binary data, not anything "old style". Rename them so the code reads clearly. Behaviour must stay exactly the same.

In the equality method, _value and other._value are each cast to byte[]. If either cast gives null the method returns false; otherwise it compares the two arrays with SequenceEqual. GetValueHashCode does the same cast and, for arrays, XORs each byte's hash onto a seed of 297, falling back to _value.GetHashCode() for anything else. The locals are named thisOldStyle and otherOldStyle, which says nothing about what they hold. The nearby comments already speak of binary data, so thisBytes and otherBytes describe them properly.

This is a pure rename of locals inside two methods. Nothing outside those methods can see them, so nothing else depends on the names. I keep the null checks, the seed, SequenceEqual and the Aggregate expression as they are, so equality and hashing behave the same. Existing tests that compare equal byte contents and check that equal values hash alike should pass unchanged. No new test is needed.